The Wi-Fi settings dialog builds its entire window in code: its border style, sizing, table layout and the OK and Cancel buttons. Unlike our other dialogs, it cannot be opened or adjusted in the forms designer. When a Wi-Fi parameter fails to write, or the input is malformed, the dialog also shows the nickname-setting screen's error text, which is misleading. I want the fixed parts of this dialog laid out through the designer like the rest of the project. Its window, buttons and behaviour should stay as they are, and its write failures should report with their own Wi-Fi-specific message.

Right now `FrmWifi` inherits `Form` directly and does everything in its constructor. It sets `FixedDialog`, turns off the maximise and minimise boxes, hides it from the taskbar, centres it on the parent and makes it auto-size with `GrowAndShrink`. It creates a two-column `TableLayoutPanel` docked to fill. It creates `CmdOk` with the text "OK" and `CmdCancel` with `rm.GetString("Cancel")`, puts them in a `FlowLayoutPanel`, and wires them as `AcceptButton` and `CancelButton`. Only part of that depends on data. The row count is `m_Items.Length` + 1, one label and text box per item plus a button row, and the caption comes from `Panaterm._MnuSeTtei_6.Text`.

I will move the static part into a designer partial class and call `InitializeComponent()` from the constructor. That partial has to carry `Inherits System.Windows.Forms.Form` and declare `tlp`, `pnl`, `CmdOk` and `CmdCancel`. The buttons should probably be `WithEvents`, because the click handlers presumably rely on `Handles`. It also has to set every form property the constructor sets today, plus the accept and cancel buttons, so the dialog behaves the same. I still need to check how the Cancel caption stays localized once it no longer comes from `rm.GetString("Cancel")` in code.

The dynamic part stays in code. `tlp.RowCount = n + 1`, the per-item label and text box loop, and adding `pnl` into cell (1, n) all depend on `m_Items`, so they cannot live in the designer. The caption also stays in code because it mirrors a menu item's text. I considered leaving all of the layout in code and only fixing the message. That keeps the form unlike its siblings, though, and means every layout tweak needs a code edit. I also considered moving the rows into the designer, but that would duplicate the `m_Items` list and let the two drift apart.

For the message, both failure paths currently call `MsgBox` with `FrmNickNameSetting_FrmNickNameSetting_CmdOk_Click_NG_Msg`. One is a false return from `MSDA_SendWifiPara`, the other the catch block for malformed input such as a bad IP address separator. Both will use `FrmWifi_FrmWifi_AmpInfo_Write_error` instead, and that key has to exist in every resource language. If it is missing, `GetString` returns Nothing and the box comes up blank. After either message the sub still exits without setting `DialogResult.OK`.

A test should open the dialog and confirm that it is still a fixed, centred, auto-sized dialog with one row per item and the buttons in the last row. Enter should trigger OK and Escape should cancel. A forced write failure and a malformed value should each show the new Wi-Fi text with the dialog's caption and leave it open. An unchanged set of values should still send nothing.